The timeline commands no longer build against the current timeline editor, layout map and layout item APIs. Several calls they make use member names or shapes those types no longer offer. As a result, un-muting tracks, placing or updating sequence items and effect layers, and moving animations onto an animator are all unavailable until this is fixed. The behaviour should stay exactly as before. Un-muting re-enables every item under a track. A new or updated item is enabled according to the mute and solo state. Item views refresh after their content changes. Animations get attached, and each gets a track when it lacks one.

Right now this command code calls `UpdateIsMuted(false)` on layout items when it un-mutes a track. It computes an item's enabled flag from `!editor.GetTracksToHide()`. After it rewrites an item's content it calls `itemView.RaiseContentChanged()`. It pushes lists of animations into an animator with `AddCollectionValues`, and it looks up and builds animation tracks through `TimeLineEditor.TrackContainsAnimation` and `LayoutMap.CreateNewAnimationTrack`. Those are the spots that need to line up with what the editor, layout map and item view expose today. Nothing outside this file is changing, so the fix belongs at the call sites here.

Most of the replacements are one-for-one. The content refresh becomes `UpdatePropertyValuesFromContent()`, and I use it at all three places where the item view is touched after `Content` or its start and length properties are set. The containment check becomes `TimeLineEditor.ContainsAnimation`, with the same animation and track-list arguments. Track creation on the layout map goes through a member called `IQ`, which takes the animation and the owning object. The name is unclear, so I still need to look at its signature and return type to be sure it really builds a `TimelineLayoutAnimationTrack` the way the old call did.

Two replacements need care because the meaning of the value flips or shifts. `UpdateIsMuted(false)` becomes `SetIsEnabled(true)`: "not muted" is the same as "enabled", so the argument has to be inverted. Passing `false` through unchanged would silently disable every child while un-muting. For the enabled-state expression, I keep the existing precedence exactly. A muted layer gives false, a solo layer gives true, and anything else takes the negation of `editor.HasSoloTracks()`. So when any solo track exists, a plain track's new items start disabled, and otherwise they start enabled. I should confirm `HasSoloTracks` means what the old hide check did in that position.

For the animator, I could add a bulk-add helper to the collection property again. But that means touching another file for a purely local need. Instead I pass `AddCollectionValue` as a method group to `List.ForEach` on `animatedObjects` and `moveToAnimator`. That keeps the list order. It may raise one change notification per animation rather than one per batch, which is probably harmless here but worth a glance at that property's notification behaviour. An empty list is already skipped by the `moveToAnimator.Count > 0` guard. In the other branch, `ForEach` over an empty list does nothing, so a null check on the list itself is the only thing it would need.

The recursive un-mute also still calls `SetMutedRecursive(item)` for each child after enabling it. That stays in place, so nested items continue to be handled by the same recursion.

Tests should pin down a few things. After un-muting, `IsMuted` on the track is false and every descendant item is enabled. A new item on a plain track is disabled exactly when some other track is solo, always enabled on a solo track, and always disabled on a muted one. Animations moved to an animator show up in its animations collection in their original order. A new animation track is added only for animations not already present in `itemView.AnimationTracks`. After a content update, the item view reflects the new start and length, which are stored as four times the given values.